The banner animation script for MaLi news has cluttered, hard-to-read code. Position updates go through throwaway locals and chained assignments, and the timer check uses an inverted ternary returning false/true. Other animation scripts are being cleaned the same way. The script should read plainly while keeping exactly the same behaviour: the same start height, step, stop height and hold timing.

Start sets the banner's y to 720 by going through an int local, a float local and a chained assignment into an unused Vector3. Update does the same when it steps the y down by 5 each frame until it equals 565. DelayTime_Chk returns `Time.time <= NowTimer + _time ? false : true`, which is simply `Time.time > NowTimer + _time`. I'll copy transform.position into one local, adjust y (set to 720f, or `-= 5f`), and assign it back. That is the usual Unity idiom, since transform.position returns a copy. The other animation scripts get the same treatment, including the matching DelayTime_Chk in Ani_Loading.

The exact-equality stop at 565 is fragile, as the comment already says: it works only because 720 − 31×5 lands on it. I'm leaving that condition unchanged so behaviour stays identical. The strict `>` must be kept as well, not turned into `>=`. A test should check that the banner reaches 565 after 31 moving frames and then stops. It should also check that DelayTime_Chk is false when the elapsed time equals _time exactly and true just after.